The Parse demo screen has no way to open in the player. Its scene builds nothing: the login panels, the data and merge panels and the function picker are missing. The screen print also can't describe Unity UI elements such as texts, input fields, toggles and dropdowns. Make the demo screen open and show what it holds.

Scene setup currently runs BuildSystems and then branches on the scene name, starting with the loading scene. No branch covers the Parse demo, so that scene comes up empty. Shows reads only tk2d components such as tk2dTextMesh and tk2dBaseSprite, so a uGUI Text or InputField prints without its contents. I'll keep the demo's setup in the backend partial of SceneBuilder and call it right after BuildSystems. If it handles the scene it returns true, and setup returns early so no other scene branch runs. That beats adding one more if-block to this already long method. It has to come after BuildSystems so the Parse agent and the scene list still exist in the demo.

In Shows, a UI check goes first and returns null when it finds nothing, so tk2d objects keep their current output. Edge cases: a dropdown with no options must not index options at all, and a text with line breaks has to print on one line. A test should load the demo scene and check that each panel holds its fields and that the function list offers Data, Cloud and Merge. It should also check that a tk2d text prints the same as before.